The HTML report code in the contents form is hard to read and maintain. The writer type is called `aa`, and the helpers have names like `aa_writeheading`, `aa_dataset`, `bh`, `bi`, `bj`, `bk`, `bl`, `bm`, `bs`, `bt` and `bu`. None of these names says what the helper writes or builds. Callers spread across several files cannot be read without opening each helper, and the doc comments refer to one another by these letters. I want each of these to be named for what it does, with every reference and comment updated to match. The generated reports must not change at all.

The HTML output is organised around a small writer type, `aa`, which carries a `writer` stream and a `dataset` table. Several helpers work with it:
- `aa_writeheading` and `bi` map a level number to heading markup; `bi` is documented as using the same mapping.
- `aa_dataset` writes a table cell by cell, row-major, with null cells becoming empty `<td>`.
- `bj` writes another table variant.
- `bk` writes the same table centred and in a smaller font.
- `bl` emits a style block on every call and then a scaled table.
- `bh` fills `a.dataset` only for type "壁" and also changes viewer state before tabulating.
- `bm` builds a CLT check table and hands it to `bl`.

The code works. The names are the whole problem, and callers in `html_report` and `out_html_route1` read as noise because of them.

I will rename each symbol after its behaviour:
- `aa` becomes `html_writer`.
- `aa_writeheading` becomes `html_writeheading`.
- `aa_dataset` becomes `html_writetable`.
- `bh` becomes `wall_dataset`.
- `bk` becomes `html_writetable_small`.
- `bl` becomes `html_writetable_scaled`.
- `bm` becomes `clt_checktable`.
- `bs` becomes `ver6_writetable`.

`bi` duplicates the heading mapping, so it is tempting to fold it into `html_writeheading`. I won't do that here, because that would be a behavioural change mixed into a rename. Any difference between the two bodies would silently alter output. So `bi` becomes `html_writeheading2`, and `bj` becomes `html_writetable_tt`, keeping the two apart; merging them can be a separate, reviewed step. The rename leaves `html_writetable_scaled`'s page-wide style rule exactly as it is, and its doc comment stays accurate.

Beyond this file, every call site must follow:
- the cover, contents and chapter headings in `out_html_route1`;
- `html_report` and `ver6_writetable`, and the doc comment that mentions `bt`/`bu`;
- `BeamTableFun`'s parameter type;
- `clt_checktable`'s signature, which spells the type as `contents.html_writer`.

Other files probably reference `aa` or these helpers too, so I need a project-wide search. That includes doc comments, because "Same markup mapping as aa_writeheading" would otherwise point at nothing.

Since nothing should change in behaviour, the first check is that the project compiles with no leftover references. The real check is that each report route produces identical HTML for the same model before and after the rename, apart from the timestamp and user name cells. A comparison test on the generated file pins that down.